The walkie-talkie plays the same story for both incoming and outgoing messages, and that story is an island-journey main-card script rather than radio content. The radio needs its own separate incoming and outgoing stories, so hearing a message and sending one read as different conversations.

Right now the setup code creates the WalkieTalkieManager object, adds a WalkieTalkieStoryLibrary, and uses a chained assignment to give incomingStory and outgoingStory the same TextAsset, loaded from "IslandJourney/CecilMainCards". Both directions of the radio therefore draw from one script, and that script is probably built for the main card flow, not for radio exchanges. That explains why the radio shows the wrong content and why incoming and outgoing can't be told apart.

My plan is to break the chained assignment and load each field from its own resource, "Story/RadioIncoming" and "Story/RadioOutgoing". The library already has two separate fields, so the data model needs no change, only the wiring. Those two TextAssets have to exist under a Resources folder at those paths. Resources.Load returns null on a missing path and doesn't throw, so I still need to check how the library copes with a null story. A test should confirm that both fields are non-null and refer to different assets.